The test helper that builds a fresh database keeps its own copy of the Schema.sql loading, so the tests can drift from what the program's start actually does when it creates a database. The tests should build their databases the same way the start does. Beyond that, several test classes each carry private copies of the same small routines for finding a control by name, pressing a button and listing every control on a form. That duplication should go, so that all the form tests share one set of these routines.

Db.Create today connects to master, drops the named database if it exists, then issues CREATE DATABASE and USE. After that it splits Schema.sql on GO lines with a regex and runs each batch. Program has its own CreateDataBase, which its summary says makes the database from Schema.sql batch by batch, as sqlcmd sends them, unless it is already there. So there are two schema loaders, and a test can pass against the helper's version while the start's version is broken. I want Db.Create to keep only the drop, because CreateDataBase does nothing when the database exists. Then it should call Start.Program.CreateDataBase with the same server, name, user and password. CreateDataBase is Private Shared, so it has to become Public. Its Boolean result can be ignored here, since after the drop it should always be True. Its connection builder turns Pooling off as the helper does, so the dropped database should not be held open by a pooled connection. Whether Start.Program resolves from the test project I still need to check.

The other part is the copied helpers. LoginTests has C and Click taking Control. BackupTests has All, and its C and Click take Form. MenuTests has its own All. I'll put C, Click and All as Shared members of a class Ui in this helper file, with C and Click taking Control, which covers the Form callers. Each test file then imports Tests.Ui and drops its private copies. MenuTests also has a Ctl helper that looks like another find-by-name routine; I'll leave it alone for now and check it later.

As for testing, the existing suites are the check. Every test that calls Db.New now goes through the start's own creation path, so a fault there fails them. Backup, login and menu tests should still find and press the same controls through the shared Ui helpers.